In this role/attribute panel code, several locals carry generic names like `list` and `str`. In one method, `str` holds a prompt text. In another, it holds a callback key that is compared against "talentPlayCallback". That makes the handlers harder to read and review. The locals should have names that say what they hold, and behaviour must stay exactly the same.

The notification handler casts `notification.Body` to a `List<KeyValueVO>` called `list` and walks it for deltas such as `UserInfoProxy.POWER_KEY`. `talentPlayCallback` loads common string 2718 into `str` and passes it to `showPromptAssistBox` with the key "talentPlayCallback". The prompt-result handler then casts `param` to another `str` and checks whether it equals that same key before it plays the "RolePF" tweener queue. Because the same name covers both a display string and a routing key, a reader can mix them up. I'm renaming them to `attrDeltas`, `promptStr` and `callbackKey`.

This is only a local rename. The casts, the `Equals` check, the `m_attrvoList.Clear()` ordering and every argument stay as they are, so nothing else in the class needs to change. The related files get the same kind of cleanup: `obj` becomes `lineObject` and `text` becomes `attrField`. There is no new edge case. The cast from `param` still happens inside the existing null guard. I just need to make sure that every use within each scope is renamed, so that no leftover reference still points to the old name. A successful compile plus the existing behaviour of the talent prompt flow is enough to confirm it. No new test should be needed.